Linking third-party document attendance records to pending purchase order items crashes with a null reference when a record has no purchase order item, or when the Id lookup finds no match. Unmatched records should fall through to the sale-item lookup instead of breaking the screen.

Two passes run over `DadosAtendimentos` entries whose `PedidoCompraItem` is null or has `Id == 0`. The first tries to match `PendenciasAtendimento` by `Id`, and the second by `VendaItem.Id`. The filter lets null `PedidoCompraItem` through, yet both lambdas dereference it directly, so a null entry throws. Worse, when the first `Find` gets no match it writes null into `PedidoCompraItem`. That throws away the `VendaItem` the second pass needs and makes the second pass crash on `a.PedidoCompraItem.VendaItem.Id`. The second pass can also fail on the attendance item's `VendaItem` being null.

I'll use null-conditional access in both lookups. In the first pass I'll keep the current item when nothing matches, by falling back with `?? a.PedidoCompraItem`, so its `VendaItem` is still there for the second pass. In the second pass I'll skip pendencies with a null `VendaItem` and compare against `a.PedidoCompraItem?.VendaItem?.Id`, so a null anywhere simply means no match. When the second pass finds nothing it still assigns null, which leaves the attendance unlinked as the nearby comment says. Tests should cover three cases: a null `PedidoCompraItem`, an `Id`-0 item matched only by `VendaItem`, and pendencies that have a null `VendaItem`.